When a UTF-8 telegram arrives over the stream channel and one multi-byte character, such as an umlaut, is split across two reads, the assembled line holds replacement characters instead of the real letter. Split characters should decode correctly so alarm texts arrive intact.

In TelegramStreamChannel, when a line began in an earlier read, its bytes sit in this.buffer up to this.bufferDataSize. The current code decodes that carry and the new slice of data (from lastPos, copySize bytes) as two separate strings and joins them. If a multi-byte UTF-8 sequence straddles the boundary, each half decodes on its own into replacement characters, so the text is damaged before any parsing. The comment there already names the flaw.

The fix is to join the raw bytes first and decode once. I'll build the combined array with Take, Concat and Skip from System.Linq, then call Encoding.UTF8.GetString on it. A stateful Decoder kept across reads would also work, but it would touch more state than this one branch needs. A preallocated array with Buffer.BlockCopy would allocate less, but these lines are short. The branch with no carry stays as it is. A test should send a line whose two-byte character is split across two reads and check that the decoded line matches the original text.